Several Vehicle properties accept writes that are then ignored. Setting HandlingData or TopSpeed has no effect, because reads always come from the model. Setting Trailer stores the reference but does not connect the trailer behind the truck. When a vehicle explodes, the entities caught in the blast are not recorded as damaged by it. Scripts need these to behave: written values should stick, trailers should follow, and HasBeenDamagedBy should report the exploding vehicle.

Today the HandlingData getter always returns HandlingData.GetByHash(Model.Hash), so whatever a script assigns is dropped. I'll make it return the stored field when one has been set and fall back to the model's data otherwise. TopSpeed has the same problem: its getter reads Model.Info?.TopSpeed. I'll make it a plain auto-property and seed it in the constructor alongside NumberOfGears and DriveForce. I'm seeding it from Model.Info.TopSpeed without the null check the old getter had, so I still need to confirm that Info is always present for a vehicle model at that point. For Trailer, the setter should detach the old trailer only if it differs from the new one, then attach the new trailer at bone 0. The offset is straight back along the truck, half of the combined lengths (Length plus value.Length), with a zero rotation. Entity now keeps AttachRotation and works out Rotation from the parent's orientation. Detach also bakes in position and rotation, so the trailer is left where it was. Assigning null just detaches the old trailer.

For Explode, the public SpawnExplosion overload with the Car explosion type has no way to name a culprit. I'll call the internal overload that takes the vehicle itself. That overload calls DamagedBy on every entity in the radius except the culprit. The old explosion-type, audible and camera-shake arguments are lost, but the world's implementation ignored them anyway. Tests should check the following: an assigned HandlingData and TopSpeed read back unchanged; a trailer follows the truck and, once replaced, stays where it was; after Explode(true), a nearby ped reports HasBeenDamagedBy for the vehicle while the vehicle does not report it for itself.